When a mission intro flies the camera, such as the pass over the warehouse at the start of Mission1, the camera manager keeps running and fights it. The camera system should rest during the intro and come back afterwards, so the shot plays cleanly.

While the intro UI is showing, the camera manager still drives Camera.main. So the scripted flight gets pulled back toward the player instead of holding its overhead view. Rather than teaching the intro code about the camera manager, I want to reuse the existing dialogue-event pattern on the intro object: disable BelriDor.CameraManager when the intro starts and re-enable it when it ends. The opening-cutscene comment still calls this a "camera rig", so I'll rename it to "camera manager" to match. The CarWash trigger zone also needs zone.layer set to ZoneLayer like other zones, probably so the camera and physics treat it consistently. I should check that the other zones set it the same way.

A test should pin down two things. One second into Mission1, the camera's height sits between 8 and 25, because it is flying over the warehouse. After the intro finishes, CameraManager.Instance is enabled again, so the manager isn't left off.